The month-end checklist, the gift card expiry import and the opening balance migration have no tests. The journal posting tests stop at the unknown-account case. Please add tests for all three.

For month-end, cover what gets listed as still open for a period, and which period is due on a given date. For gift card expiry, cover reading a branch's file, posting it once, catching a repeat, and rejecting bad rows. For opening balances, cover parsing the old trial balance, the balance checks, posting, and refusing an unbalanced one.

Without these tests a regression in any of the three would go unnoticed.

The test class already covers journal posting well. The last test checks that posting an entry to an unknown account raises AccPostingException. The month-end, gift card expiry and opening balance features have nothing at all. That matters because each one either posts to the GL or tells a user the books are ready to close. I want one test for each feature, built the same way as the existing ones. Each calls Schema() and asserts through the public entry points and AccQueries.ListBatchLines, not by reading tables directly.

For month-end I seed one customer and two invoices in February 2028. One is not closed. The other is closed with Exclusive, VAT and Inclusive set, but has never reached the GL. OpenItems for 1 to 29 February should report the first under "Invoice not completed" with the customer as the party. It should report the second under "Not posted to the GL: Invoices". It should also report an "Earlier period still open" item, since the fresh schema has older periods that are not closed. I also want Summary to mention the area and Count to agree with the list. For DuePeriod on 5 March 2028 I expect the period ending 29 February. 2028 is a leap year, so this also checks the month-end date. The period returned should appear in Periods().

The gift card test needs a real file, so I write a CSV to the temp folder under a GUID name and delete it in a finally block. The file holds two cards for branch B7, one with a blank customer and one with a blank last-used date. This confirms that optional columns may be empty. The total should be 35.50. Once posted, there should be one debit line per card on 8302/000 and a single credit for the total on 2760/000. Reading the same file again must report the batch it went into and refuse to post. That is the main guard against a branch's expiry being booked twice.

For bad input I overwrite the file with a shorter header and one row. That row has a date in February for a January period and a negative amount. I assert exactly two errors, so each problem is counted once and the shorter header alone is not treated as an error.

The opening balance test parses a two-line trial balance that balances at 1000 and prepares it for a cutover on 1 March 2027. One catch is that other tests in this class post customer and supplier journals into the same database. Those may make the debtors and creditors control checks fail. So I only require that no error other than those two appears, and I rely on posting with the suspense option to absorb any difference. An unbalanced version, 10 against 9, must produce a "does not balance" error. Post must then throw AccPostingException even with suspense allowed, so suspense never hides a trial balance that does not add up.

After posting the good plan, I check the 8300/000 debit and the 5200/000 credit in the batch. Preparing the same lines again must warn that they are "already posted". Finally, TryParseAmount should read "(1,234.50)" as -1234.50, because old trial balances often show negatives in brackets with thousands separators. Everything goes through existing calls, so no production code should need to change. Any failures would point at real behaviour to look into, not at the tests.